Web service calls are logged to vas.ginlwsl in two places: the ESL server context and the 064 web service server logic, which carries its own copy of the insert/update logic, validation and trimming. The copies can drift apart, so the same log table may get rows built by different rules depending on which caller wrote them. I want one implementation of the log row. Both paths should produce identical rows and handle the method name, archive key and note the same way. Each path should keep its own switch for whether logging is on.

Today GEslServerContext.LogWebService is an instance method guarded by LogEnabled. It trims and checks the method name, builds the archive key and note values, and then writes to vas.ginlwsl. When insertNewRow is set it inserts a row stamped with DBConst.Sysdate, LogPorCislo and IxsLpc from the session. Otherwise, when the archive key is not blank, it updates dat_stop, rad_vystup and pozn_vystup matched on arch_key. It commits either way. GWebServiceServerLogic has its own private LogWebService that does nearly the same thing with its Database and SessionInfo. It has its own private Cut helper, and it raises its own GException for an empty method name or one longer than 254 characters. That second copy is the problem.

The ESL version only needs the database and the session info. So I plan to split the body out into an internal static LogWebService that takes a GDatabase and an IGSessionInfo. The existing instance method keeps its LogEnabled check and passes m_oDatabase and m_oSessionInfo through. I will document that the static method does not check the switch itself, so the caller must. One alternative is to have the 064 logic build or borrow a whole server context, but that drags in state it has no use for. Another is to move the code into a shared helper class, which adds a type for a single method. A static method next to the existing one keeps the ESL behaviour in place.

In GWebServiceServerLogic, the private method reduces to its Web-service-dblog parameter check, which now calls the static method on a match rather than returning early on a mismatch. Its Cut helper and its copy of the SQL go away, and the class summary should name the ESL context method as the writer. From then on, the 064 rows follow the ESL rules. I still need to compare the error the ESL path raises for a bad method name, and how it handles key and note lengths, against what 064 did before. Any difference becomes a visible change for 064 callers.

Tests should cover several cases. An insert should store the session's LogPorCislo and IxsLpc. A finish call with a key should update the matching row. A finish call with a blank key should skip the update but still commit. An empty method name should be rejected. When the parameter or LogEnabled is off, neither path should write anything.